The electronic invoice form does not build cleanly: its main code file declares its own controls and state fields, and these clash with declarations that belong in the form's designer part. Other forms in the project have the same problem. The form also has a fixed fallback FTP server address written into the code, so sending invoices to a different server means rebuilding the application. The form should compile without the clashes, and each installation should be able to set its fallback FTP server in configuration.

Near the top of the FactElectClave partial class, the hand-written file declares many members: state fields such as strme, files, itiempo, temporizador, version2, idCompra, itiempoT and struta, plus the grids, web browsers, buttons, C1 datasets, timer, error provider, lookups and xm1. The project is moving control declarations into designer partials, as it is for Compra and ProdPlanGeneral. With that split, a second declaration of the same member in another part of the class causes duplicate-definition errors. I plan to drop this block from the code file and declare each member once, probably in the designer part. I still need to check that every removed name, especially the non-control state fields, is declared exactly once elsewhere, with the same type and, where it has one, the same initial value (false or 0).

The upload routine builds a default stHost from a fixed IP address and then replaces it with Seteo.FtpHost when that column is not empty. That override should stay as it is. Only the default should change: it will read the host from the ServidorFtp app setting and wrap it in the ftp:// prefix and a trailing slash. Using the existing app config is better than adding another Seteo column, because the Seteo lookup already covers per-database settings. This fallback is about where each installation points by default.

Each deployment's config file must gain the ServidorFtp key. If the key is missing, the default becomes ftp:/// with no host. That only matters when Seteo.FtpHost is also empty, but it should be caught. A test should check three cases: the configured value produces the expected URL, Seteo.FtpHost still takes priority, and the form builds and opens with every control wired.